When a lumber mill is deleted, the trees it reached still list it among their linked buildings. Their new stock can then wake a building that no longer exists. Removing a building should make every source it was linked to forget it. A test should confirm this.

Building removal already calls BuildingManager.Instance.RemoveBuilding and GameManager.Instance.OnPlayerRemovedBuilding, then goes on to the access points. It never touches linkedItemSources. The link runs both ways, so each ItemSource keeps the mill in its linkedBuildings after the mill is gone. When a tree regrows stock, it still tries to wake that removed building. I plan to clear linkedItemSources right after the manager calls. I'm assuming Clear(true) also removes the reverse entry on each source; it is the link collection's own teardown, so I use it rather than looping over the trees by hand. I still need to check that the flag really does that.

The test starts the default game and builds a lumber mill where wood is in reach. It takes the first linked tree and confirms the mill appears in that tree's linkedBuildings. Then it calls DeleteFromCursor, the same path the delete key uses. After that, the mill's block should have no building, the tree's linkedBuildings should be empty, and GameStart.errors should be empty.